When a DataWindow is bound to a sorted DataView, adding a row to the underlying table puts the new DataWindow row at the end instead of at the row's place in the view. Later edits to that not-yet-accepted row are also ignored, so the DataWindow drifts out of sync with the view. The DataWindow should keep the same row order and values as the view.

In the ListChanged handling, an ItemAdded event calls AddDWRow, which appends the row, so it lands at IDW.RowCount no matter where args.NewIndex puts it in the view. With a sort, index-based mapping then breaks: GetItemString(1, ...) returns the wrong row, and later edits or deletes made through index NewIndex+1 reach the wrong DataWindow row. Separately, ItemChanged only copies values when RowState is Modified. A row added and then edited before AcceptChanges is still Added, so the edit never reaches the DataWindow.

I'll keep AddDWRow as it is, and after the append move that last row with SF.RowsMove to position NewIndex + 1. I only do this when NewIndex + 1 is less than the row count, so a row that belongs at the end is left alone. I do this instead of teaching AddDWRow to insert at a position because AddDWRow is probably used elsewhere. The move runs while bSuppressItemValueChangedEvent is set, so no change events are raised from the DataWindow side while it happens. I'll also widen the ItemChanged check to include Added. A test should bind a sorted view, add a row that sorts first, then check it is row 1, that an edit on the table shows up, that deleting another table row leaves the expected order, and that SetItemString on the DataWindow writes back to the right table row.